Holding Space keeps firing the tank turret: every frame the key is down spawns another shell, so one press turns into a stream of bullets. Firing should happen once per press, on the frame Space goes down. The example driver that replays frames must also tell a new press apart from a key held across frames.

Right now AimTurret fires whenever Input.GetKey(KeyCode.Space) is true, so each consecutive "Space" frame spawns a bullet. I'm switching that check to GetKeyDown so it fires only on the transition. For that to work in the example harness, Input has to know the previous frame's keys as well as the current ones. Today Main sets Input.held only for non-hit frames and leaves it untouched on hit frames. It also never resets it at the start, so state from an earlier run could leak into the next. I'll reset Input.held at the start. Each frame, I'll copy held into Input.last before computing the new set. A hit frame now counts as no key held, which means pressing Space right after a hit registers as a fresh press. GetKeyDown presumably compares held against last, but I still need to check the Input helper.

I'm keeping the frame-string format. Only the comment changes, to say that hit frames hold no key. The existing test now sends "Space", "Space". It should still see a Bullet§ with the same force and mass 2, which alone does not show that the second held frame does not fire again. A Space, hit, Space sequence would probably be worth pinning down too.